Two problems in the view model. When an entry's Timestamp changes, anything bound to its timestamp text keeps showing the old value, because the change notification is raised for a property name that does not exist. Also, the lookup of NT status message text from the ntdll module gets a wrong language id, so the user probably sees no text, or text in the wrong language. Both should behave correctly.

The Timestamp setter stores the value and then raises change notifications for "Text" and "TimestampTime". The derived property is TimestampText, so the second name is a typo. WPF ignores notifications for unknown names, and bindings to TimestampText never refresh. The fix is to raise "TimestampText" and correct the comment that repeats the typo. "Text" is already notified and stays as it is. A test should subscribe to PropertyChanged, set Timestamp, and assert that "TimestampText" and "Text" are both raised.

The message lookup passes FORMAT_MESSAGE_FROM_HMODULE with the ntdll handle, which is right. But it ORs FORMAT_MESSAGE_FROM_STRING into the language id argument, and the comment there describes this as intended. That is a flag bit, not part of a language id, so it corrupts the LCID. FormatMessage then probably fails to find a matching language or looks up the wrong one. Moving the bit into the flags instead would be wrong too, because the source is a module and not a string. So the argument should be just the current UI culture's LCID, and the misleading comment goes. I should still check how a failed call leaves ptrBuffer, and a test could assert non-empty text for a known status code.